Setting the Cursor property on a BasicLegendGroup that already has a native handle does not reach the native legend group, so the cursor never changes on screen. The cursor set from .NET should be written to the native object, just as the stored value is when there is no handle yet.

Right now the Cursor setter only handles the pre-handle case. When there is no handle, it creates __VCL_TMP_Storage__ and writes the VCL cursor number there. When there is a handle and no storage, nothing is written to the native object; the comment says only __Cursor__ gets updated. The native import for SetProperty_o_Cursor exists, but it is declared to take a managed Cursor, while the matching getter returns an int. That mismatch probably explains why nothing calls it.

I'll change the import so the setter takes an int, matching the getter. In the handle path I'll pass the result of TCursorList.NetToVclCursor(value, ReleaseValue), the same conversion the storage path already uses. The storage branch must return early so the native call happens only when there is no storage. A test should check that with a live handle, setting Cursor and reading it back through the native getter gives the same VCL number. It should also check that without a handle the value still goes only into the temporary storage.